The host bridge decodes the guest's ABI buffers using named constants that have nothing to do with the field being read. Entity-table sizes, lighting strides, FX word counts, theme-stack limits and name capacities serve as word offsets, bit shifts, flag masks and scratch-buffer sizes. If any of those constants is retuned for its own purpose, attachment, animation, entity, bone-name, map-marker and mesh-part decoding silently shift or truncate. I want every ABI offset, shift, mask and buffer size to stand alone, so unrelated tuning can never move the wire layout, with no change to what is decoded today.

Right now the readers in HostBridge borrow constants by their numeric value. `_attachmentNames` is sized with `MaxEntities`. The animation-record decode shifts the flag word by `ClassicLocalLightStride` to get a byte field and tests bits with `ThemeStackMax` and `MaxUnknownVtables`. The entity-record decode indexes words with `StatedFxWords`, `ClassicLocalLightStride`, `AttachmentGripWords`, `MouseLookValues`, `ClassicLightStride` and `FxMeshFloats`. Bone names step by `AttachmentNameBytes`, map-marker positions use `ClassicWeatherHeader` and `StatedFxWords`, and the displacement and interior scratch buffers use `AttachmentNameBytes`. The sibling partial files do the same thing: `LocomotionNameCapacity` sizes the worn-items probe, and `ClassicLocalLightStride` extracts the texture-layer kind.

The ABI layout is fixed by the guest. These readers only work because each constant happens to equal the right number today. The names also mislead: a reader of the entity decode sees a lighting stride used as a quaternion component index and cannot tell whether that is intentional.

I could introduce a new set of well-named layout constants, but there are many one-off offsets, each used in a single decode. The surrounding code already writes neighbouring offsets as plain literals (`o + 9`, `o + 11`, `o + 17`, `o + 21`, `1u << 3`), so using literals everywhere makes each record read as one continuous word sequence. I will replace each borrowed constant with the literal it currently evaluates to: 10, 16, 18, 19, 20 and 24 for the word indices; 16 for the byte shift; 16u and 32u for flag bits 4 and 5; 64 for the name stride and the part buffers; 80 for the marker positions; 128 for the probes; and 32768 for the attachment-name and save-root byte buffers. Before I edit anything I still need to confirm that each constant really holds that value, so the change is purely mechanical.

Several sizes should agree with the arguments they travel with. The attachment call passes 512 as a count. If names are 64 bytes each, as the bone-name decode suggests, 32768 bytes would cover 512 of them, but I should check the guest's attachment-name stride before relying on that. The bone-name loop scans at most 64 bytes from `i * 64`, so the stride and the scan limit now match visibly. Marker positions are read at `i * 10` for at most 8 markers, and the 80-float buffer covers exactly that. `GetEntityMeshParts` and morph parts pass `64u` alongside a 64-word buffer, and the displacement and interior calls pass the buffer length, so those stay consistent.

The same substitution has to happen across the other partial HostBridge files. These include the hero vitals buffer and its second quad at offset 16, the scene-stream words, the loading-art bytes, the front-end block, the `HasWorkers`/`HasTenants` masks, bone `Scale`, the `HighlightColour` shifts of 16 and 24, and the texture-layer kind shift. If any file keeps a borrowed constant, the coupling remains. Afterwards I should search for other uses of these constant names outside their own domains.

Tests should fix the decoding to the wire layout. Given a synthetic animation buffer, bits 4 and 5 of the flag word must set the last two booleans, and bits 16–23 must give the second byte field. Given a synthetic entity record, words 16 and 18 must land in the quaternion, word 19 must drive the boolean, word 20 must give the following value, and word 24 must be the first Vector4 component. Bone names should split on 64-byte boundaries, and the third map marker should read floats 20–22. Each decoder should produce identical output before and after, and that output must not depend on any gameplay constant.